The settings holder PlaybackState2 uses member names that describe a video player (TitleFont, LabelFont, IsBold, FrameWidth, Volume and so on), but the fields actually hold thumbnail-sheet options such as the timestamp font and the file-details font. The names mislead anyone reading or changing the code. Rename them to say what they hold.

In MainForm's cleanup code the two fonts are disposed as PlaybackState2.TitleFont and PlaybackState2.LabelFont. ThumbnailGenerator shows what they are really for. TitleFont measures the formatted duration caption, and only when IsBold is true. LabelFont measures the details line, gated by IsProgressVisible. The settings panel has the same problem: FrameWidth and FrameHeight take the tile counts, and Volume takes a tile height. The fix is a straight rename across PlaybackState2 and every reader. In this file that means TimeFont and DetailsFont. Elsewhere it includes TimeStamp, FileDetails, XTiles, TileHeight and the color fields.

Behaviour must not change. The disposal order, the null checks and the nulling of each field stay as they are, and only the names differ. Every reference in files I haven't opened still needs a compile check, since any one I miss breaks the build. A test could check that settings round-trip through CollectSettings and ApplyGlobals unchanged. It could also check that the fonts are still disposed and set to null on close.